The method on `Link` that hands back a readable stream over a link's bytes has a misleading name. It returns a fresh, read-only stream over the link's data, but the name suggests some kind of attached extra rather than "read this entry". Every resource loader in the resource data class calls it, and so does the resource protocol handler. Anyone reading those call sites has to look up what it does. The method should be named for what it actually does, with every caller updated. Behaviour must stay exactly the same.

Right now `Link.GetAppendix()` just returns `new MemoryStream(GetData(), false)`, which is a non-writable stream over the link's data. Nothing in that body is an "appendix" in any sense. The resource loaders use it in the same way each time: `LoadRules`, `LoadSortedGroups`, `LoadGroupMap`, `LoadPairs` and `LoadMetrics` each fetch a link by name from a `DictionaryFile`, wrap the result in a `using`, and read it through a `BinaryStream`. The name is the only problem. The calls look like they fetch some secondary attachment, when they are really the main way to read an entry.

I'm renaming it to `OpenRead`. That follows the familiar .NET convention of returning a readable stream the caller owns and disposes, which matches how every caller in the resource data class already wraps it in `using`. I considered keeping the old name as a forwarding alias, but all the callers I know of get updated at once, so a second name would only leave ambiguity behind. I'll still search the whole project for any remaining `GetAppendix` references, including reflection or string-based lookups, before deleting it. I won't change the body. It still copies nothing extra, still passes `false` for writability, and still returns a new stream on each call, so disposing one stream doesn't affect later reads.

Besides the five call sites in this file, `ResourceProtocol` returns `hanziList.GetAppendix()` and needs the same rename. The string-resolved link names and the reading logic stay untouched. The rename shouldn't change behaviour, so existing loader tests are the check. A useful one would assert that `OpenRead()` yields the same bytes as `GetData()`, reports `CanWrite` as false, and returns an independent stream on each call.